When a user deletes a bet and the server rejects the request, the app gives no sign of it and just reloads the list, so the bet quietly stays. The user should see a clear error message when a delete does not succeed.

Right now the delete handler builds a JSON payload with action "delete", the user's email and the bet id. It posts that to the tuti bets endpoint and throws the response away, then calls LoadBetsAsync. Only thrown exceptions reach the catch, which shows "削除エラー". A 4xx or 5xx reply does not throw from PostAsync, so a failed delete looks like success and the user has to notice that the row is still there.

I'll keep the response and check IsSuccessStatusCode. On failure I show an error MessageBox saying the delete failed and return without reloading. I could call EnsureSuccessStatusCode and let the existing catch handle it, but that would show a raw exception text, and I want a clear message. A test should post against a server that returns an error status, expect the message, and confirm the reload is skipped. The success path should still reload the list.